When the colour and font window is opened a second time and the user presses Cancel or Reset, it goes back to the colours from the first time it was opened. Any theme change applied and accepted in between is lost. Cancel and Reset should instead return to the settings in use when the window was last shown.

Init in frmColorFontWeb does its one-time setup inside a first-call block: it loads the sample and colour data and hooks the owner-draw handlers. Clearing bApplied and calling GetCurrentValues and GetOriginalValues also sit inside that block. On later calls only the controls and settings are refreshed, so the saved "original" values stay as they were at the first showing. If the user applies Crimson for the title, presses OK, and then reopens the window and cancels, the colours are put back to the stale snapshot and the accepted change is undone.

The fix is to move the bApplied reset and both value reads out of the first-call block, so they run on every Init. The handler hookup stays guarded, because adding handlers again would probably make items draw twice. I also want to check that moving the reads ahead of the selection fallback does not break anything that fallback expects. frmColorFont has the same structure, so it needs the same move. A test should apply a colour, press OK, call Init again, press Cancel, and assert that the applied colour is still in use.